The data grid view model hard-codes the 0.2 s sample spacing in two places. One is the prefiltered volume accumulation. The other is the conversion of OnSetTime back into a row index. The analysis service owns that spacing, so the two can drift apart silently. The grid should take its sample interval from the same source the analysis uses.

Right now the view model adds initialShearRate * .2 / 60 to the running volume for each prefiltered row. It also computes indexOffSet as OnSetTime / .2, rounded and clamped at 0. AnalysisService already defines SAMPLE_INTERVAL_S = 0.2, and its doc comment says the grid turns OnSetTime back into an index with the same step. If someone changes the interval in the service, onset times computed there would map to the wrong rows here, and the volumes would accumulate at the wrong rate.

I prefer reusing the service constant over adding a separate constant in the view model, because a second copy would just recreate the duplication. The constant is private today, so it has to become public. Behaviour stays identical at 0.2. A test should pin down that an OnSetTime of 1.0 s gives index 5 and that each volume step equals initialShearRate * SAMPLE_INTERVAL_S / 60, rounded to 4 places. Other literal 0.2 uses in the project probably deserve a look too.